The host's document manager reactor and editor reactor are empty placeholder types in the native bindings. Because of that, the managed layer cannot register or unregister its own document manager or editor reactors with the host. Managed code therefore never receives document or editor events. Both should be usable the same way the quit and view reactors are.

Today `Native.IDocManagerReactor` and `Native.IEditorReactor` are empty structs. There is no vtable behind them, so anything holding a pointer to the host's object cannot call into it. The registrators I'm writing need to call `AddReactor` when they are constructed. In `FreeUnmanagedResources` they need to call `RemoveReactor`, passing the layer's `CLI.IDocManagerReactor*` or `CLI.IEditorReactor*`. I'll give each struct a `Vtbl*` as its first field. Its slot layout matches what `IQuitReactor` and `IViewReactorManager` use: a Cdecl `AddReactor` followed by a `RemoveReactor`, each taking the self pointer and the CLI reactor and returning `ErrorStatus`.

I'm assuming the slot order matches the host's real vtable. If it doesn't, registration would call the wrong entry, so this still needs checking against the host. `IOnIdleReactor` takes a bare `nint` handle rather than a CLI reactor pointer, but document and editor reactors follow the quit pattern instead. A test should register and then dispose. It should check that `AddReactor` succeeds and that disposal calls `RemoveReactor` exactly once. It should also check that when `AddReactor` fails, construction throws and still frees the allocation.